On the mixer panel, the two numeric boxes for "how many test files to generate" and "how many questions go into one test set" have names that say nothing about what they hold. One is called txtTestTo and the other txtTestAfterSchool. Anyone reading the load and save code, or writing UI tests against the panel, has to trace the wiring to learn which box feeds TestFileNumber and which feeds MaxQuestionNum. These two are easy to mix up, and that leads to wrong output. The box names should describe their meaning. The panel must behave exactly as it does now.

The panel has two TextEdit fields, txtTestTo and txtTestAfterSchool. LoadValue fills txtTestTo from ReportEngine.MixerTestModal.TestFileNumber and txtTestAfterSchool from MaxQuestionNum, both formatted with the invariant culture. The save path goes the other way: Convert.ToInt16 runs on each box's EditValue, and an OverflowException from an out-of-range value is returned as the error text. The layout confirms the meaning. layoutControlItem23 wraps txtTestAfterSchool and has the customization text "Số câu hỏi trong 1 bộ đề :", the number of questions in one test set. layoutControlItem22 wraps txtTestTo. So the names are simply wrong. Neither box has anything to do with "after school" or a "to" bound.

The fix I want is a rename, not a comment. A comment next to LoadValue would explain the mapping in one place only. The misleading names would still show up in the designer code, in the routine that enables and disables controls while the progress bar runs, and in every test. The model already has good names, so I will reuse them. The boxes become txtTestFileNumber and txtMaxQuestionNum, and each box then reads the same as the property it edits. That makes a swapped assignment easy to spot.

The field name appears in many places, and all of them have to move together. These are the field declarations, the constructors in InitializeComponent, the BeginInit and EndInit calls on Properties, the Controls.Add calls on layoutControlMain, the property blocks and their section comments, and the Control assignments on layoutControlItem22 and layoutControlItem23. Outside the designer code, LoadValue, the save routine and the enable toggle also use the fields. If I miss a single C# reference, the build fails, so the compiler will catch those. String references will not be caught that way, so I have to look for them separately.

The string references are mainly in the UI tests. They use Screen.Find<TextEdit>(panel, "txtTestTo") and Screen.Find<TextEdit>(panel, "txtTestAfterSchool") to set the file count to 1 or 3 and the question count to 4. These lookups need to switch to the new names. How Screen.Find resolves a name still needs a look. It could match the designer field or the control's Name property. In the property blocks, each box's Name string is set separately from the field identifier. I need to confirm that the strings the tests pass actually resolve to these boxes and not to nothing.

Everything else should stay the same. Location, size, the "f2" numeric mask, EditFormat, StyleController and TabIndex (1 for the file count, 2 for the question count) are all unchanged. The overflow handling and the order of the Convert.ToInt16 calls also stay as they are. The f2 mask allows fractional input even though the model takes a short. I am noting that, but it is out of scope for a naming change.

For tests, the express test should set 3 files and 4 questions through the new names and still write the shuffled tests and the answer key as before. The tests for omitting the answer key, for keeping question order, and for the matching-column bank should set the file count through the new name and produce the same output. A Find that returns null or the wrong box would fail loudly or give the wrong file count. That is the regression these tests should catch.